In the "Boundaries" tab, work on the boundary identifier misbehaves when the app runs on Mono. Renaming a boundary, checking that a new identifier is unique, and filling the grid can fail because the ID column is not found. Renaming a boundary that has connected sources also fires data-changed notifications partway through. Renaming and the uniqueness check should work the same on every runtime and should produce one coherent update.

The uniqueness checks, and the code that writes the edited ID back into the grid after a rename, look up the column as dgv.Columns["colId"]. The column is presumably named colID, though the neighbouring editor code spells it colId too. On .NET the name lookup probably ignores case, which is why this has worked so far. Mono probably matches the name exactly, so the lookup returns null and the .Index access throws. I could rename the column back to colId, but the rest of the editor should use colID. So I'll make every lookup, in this file and the related ones, use that one spelling rather than rely on the runtime's case handling.

When a rename is committed, syncConnectedSource(uniqueId, txtID.Text) updates the sources that reference the boundary. It runs before the grid cell holds the new ID, so any data-changed handler that fires during the sync sees a half-updated state. I'll wrap the call in EnableDataChangedEvent(false) and EnableDataChangedEvent(true), the same way the grid's SelectionChanged and CellValueChanged handlers are already detached around the cell write.

Tests should drive the tab on both a grid and a mesh domain. They should rename a boundary and assert that the grid cell and its connected sources carry the new ID. They should also confirm that a duplicate identifier is rejected, both when editing the current row and when checking against all rows.